The stat-building code in Player that fills dataTable from the level and advance-level tables uses single-letter locals, d and f, for the PlayerLevel and PlayerAdvLevel rows. Formulas like hpmax and atk mix the two rows, so a reader has to look back to see which letter means which table. The comment explaining the truncated advance-attribute share uses the same letters. I want those locals and the comment to read clearly, with every computed value unchanged. This is part of a wider naming cleanup in Player.

Right now the method fetches the level row into d and the advance-level row into f from DataTableManager.Instance. It then sets hpmax (and HP) to the two rows' hp plus a truncated ldr share, sets atk and pdef from the war share, sets mdef from the lnt share, and copies ratehit, ratedog, luckrate and luckvalue from the level row alone. The math is fine. The problem is that the names say nothing about where each term comes from. In these sums it matters which row is which, because only the advance row supplies ldr, war and lnt.

The fix is to give each local its type's name in camel case, playerLevel and playerAdvLevel. Shorter names like lvl and adv would still need a moment's thought, so I prefer the full type names. The other Player partials get the same treatment: ggdi becomes giftBoxMsg, and the boss-hunting DateTime d becomes huntBeginTime. The comment quoting f.ldr and f.war has to change too, so it matches the code. Its worked examples stay exactly as they are: ldr 10 gives 30 HP, and war 7 gives 3 attack.

This is a pure rename. Every expression keeps its operands, its float multipliers and its (int) truncation in the same order. HP is still assigned with hpmax, and PERSONDATA still takes dataTable.Clone(). The locals are method-scoped, so nothing outside the method is affected. A test should pin the derived values for a fixed level and advLevel: hpmax equals HP, atk includes the truncated half of war, and the rates come only from the level row. It should give the same results before and after the rename.